Two things go wrong after the client's user list is rebuilt. First, when a join leaves the user observing a room, the observe button and the room text box do not follow: the button should offer ENTER and the room box should be disabled. Second, after a disconnect and reconnect, users who were already in the lobby, and whom the server lists before the local user, are not placed as avatars in the browser panel. Both should work without the user clicking anything, so the screen matches the user's real state in the room.

When the server sends the full user list, ShowRoomUsers clears the room users and the room list, then calls ShowRoomUser on each entry in the order the server sends them. The placement of another user probably depends on knowing which room the local user is in. If Bob signed in before the user, the server lists Bob first. By the time Bob's entry is handled, the local user's entry has not been applied yet, so Bob's avatar is not placed in the browser panel. After a reconnect this is the normal case, because the others were there first.

The simplest fix that keeps the server's data as it is: order the entries so that the one whose username matches FendaTroSessionManager.ClientUsername, compared without regard to case, is handled first. The rest keep their relative order. I am not changing ShowRoomUser to place everyone again once the local user arrives. That would mean a second pass and more state to track, and ordering the input avoids both. I will also update the summary comment to say why the local user goes first.

The observe button has a similar gap. After a join, the answer handler sends an observing update request only in one branch. In the other branch nothing updates the button or the room box, even though the join has left the user observing. So in that branch I will call FendaTroStateOperations.ShowObservingButtonState for the local user with the IsObservingChatroom value from that user's room entry. If the entry cannot be found, I fall back to true, since a join starts the user observing. This also depends on the ordering above: the local entry is in place when this runs, though the fallback covers the case where it is not.

For the tests, the observing test no longer clicks ObservingState to start observing. After the cooldown it joins /room/official/help-corner. It then waits until Me.IsObservingChatroom is true, LocalAvatar is hidden, and DevAdmin sits under the "Observing" node. Finally it asserts that the button text starts with "ENTER" and that TxtRoom is disabled. That pins the join-driven button state.

The reconnect test needs Bob still connected when the client comes back. So the failed reconnect to the wrong port and the real reconnect both move inside the block where Bob is alive, and the finally block that restores serverPort stays. After WaitInRoom on the lobby, I look up Bob's room user and assert that his avatar's parent is BrowserPanel and that it is visible. I also assert its Left is Math.Round(20.0 * (WebBrowser.Width − avatar width) / 100). I read that as the slot for the first user in the lobby list, which is probably how placement spreads users across the panel, though I should confirm it against the placement code before relying on the number.